The shop bonus lottery rules changed. It can now be drawn three times in the morning and three times in the afternoon, and the second and third draws need a video to be watched. The UI test still expects the old once-per-day info text, so it no longer matches what the game shows. The test needs to check the new rule text so it stays a useful guard.

In ShopBonusTests the step that checks the odds taps Machine + "Button_Info01". It then asserts that the label at "PopUp_Info01/PopUpBase/Label/confirm_Info" reads "くじは一日に一度ひけます。", which says the lottery can be drawn once a day. The lottery now works differently: three draws each in the morning and the afternoon, with the second and third unlocked by watching a video. So the assertion should expect "くじは午前と午後にそれぞれ3回ひけます。2回目と3回目は動画を見るとひけます。" exactly. I'll keep it an exact string comparison and not loosen it to a substring match, because exact wording is how this test catches text regressions.

The rest of the step stays as it is: closing the popup, opening Button_Info02, and the odds labels "10", "1", "1", "50", "3". The rock popup text in TitleHomeTests changes along with this and now expects "第2章 5を読み終えるとひらきます。".